Opening an image while a calibration exists asks whether to keep the current calibration. Today, if I answer and then cancel the file picker, my data points are already wiped, and answering No also throws away the calibration, even though no new image was opened. Cancelling the file dialog should leave everything as it was. The answer should only take effect once an image is actually chosen.

Right now, when `calibrateForm.calibrated` is true, the handler asks "Use Current Calibration?" with Yes/No/Cancel. Cancel returns early. No immediately calls `calibrateForm.calibrationReset()` and clears the X/Y status labels. Then `resetDataGrid()` runs for either Yes or No. All of this happens before `openImageFileDialog.ShowDialog()`. So a cancelled file dialog still leaves the user with an empty grid and possibly no calibration. The cause is purely ordering: side effects come before we know an image will be loaded.

I'll keep the question where it is, so the Cancel path still restores `zoomWindow.TopMost` and returns. I'll hoist the `DialogResult` out of the if-block, initialised to `DialogResult.None`, and move the reset work inside the OK branch of the file dialog. `None` tells me the question was never asked, and in that case the grid wasn't reset before either, so I only call `resetDataGrid()` when the answer isn't `None`. That keeps the uncalibrated path unchanged. The existing check for an unfinished calibration stays after this.

The test should add a point and answer Yes, then No, each followed by cancelling the file dialog. Each time, the first cell should keep its value and the calibration should stay. A real Yes open should then clear the table but keep the calibration, and a No open should drop it.